The water colour tween in BlenderWaterV2 keeps the mesh's starting colour in a local named `cc`, which says nothing about what it holds. Readers of the fade logic should be able to see at a glance that the mesh lerps from its original colour to the target.

The coroutine reads the mesh material's "_Color" into `cc` and sets the particle "_TintColor" to `col` at once. It then tweens a float `t` from 0 to 1 over `time` with DOTween. On each update it lerps the mesh colour between `cc` and `col`. The behaviour is correct. The trouble is that `cc` is opaque: next to `col` it looks like a typo or a second copy of the same colour, not the captured starting value the lerp depends on.

I am renaming it to `startColor` and updating its one use inside the OnUpdate closure. I am not restructuring the tween, for example by tweening the colour directly. That would change timing and easing behaviour for no gain. The rename is local to this method, so nothing else depends on it and behaviour stays identical. No new test is needed beyond confirming that the fade still ends at `col`.